The sketch mediator classes in com.renvonix.design.client.sketchXYZ, such as FilletXYZMediator and SketchFromFileMediator, carry stale namespace imports they no longer use. This clutters the files, hides their real dependencies and couples them to packages they don't need. These imports should go, with behavior unchanged.

FilletXYZMediator, like its sibling mediators, opens with a long block of using directives. Several of them look unused here: com.renvonix.debug, design.client.image, design.client.mediator, design.document, design.entity.sketchXYZ, widgets and widgets.move. They probably came along when the header was copied from one mediator to the next, which explains why the same set shows up in every file. The class derives from SketchXYZIntersectionMediator, and what it actually uses seems to come from the sketchXYZ, constraint, geometry, parametrics and utils namespaces, which I'm keeping.

I'm removing the same set from each mediator so the headers stay consistent, rather than reordering or merging them. The real check is the compiler. If a type is only resolved through one of these namespaces, or a name would become ambiguous, the build will break, and I'll put that one directive back. No runtime behavior changes, so no new test is needed. A clean build plus the existing sketch tests passing is enough.